In the newsletter A/B test drafts grid, a draft's name appears in its row as raw markup. A name containing characters like < or & breaks the row or shows up as HTML instead of the literal text the user typed. Draft names should display exactly as entered, and unnamed drafts should keep showing the default "ABTest" label.

The draftAbTestsGridRowTemplate Kendo template builds the title cell with a #= expression: it outputs Name if present, otherwise the "ABTest" label from NewslettersResources. Kendo's #= writes values unencoded, so any markup characters in a user-entered Name go straight into the span. I could switch to ${ }, which encodes, as the Id in the element ids already does. But the fallback ternary calls this.get_clientLabelManager(), and splitting that into two template branches is clumsier. Wrapping only Name in kendo.htmlEncode keeps the expression intact and leaves the resource label as it is.

The template is a string literal in the generated page class, so its trace data has to match. The span's start offset of 4439 stays the same, but its length grows by the 18 characters of the wrapper, from 1209 to 1227. The other row templates nearby probably render names the same way and still need a look. A test should render a draft whose name contains tags and ampersands, check that it shows as literal text, and check that an empty name still shows the label.